The series-loading code in the local player's video page is very hard to follow. When a series category is picked, the per-load state it carries (the owning page, the wait screen, the dictionary key, the mode, the category and series identifiers, the cancel handler and the background load routine) is referred to by short, meaningless member names. The same is true of the per-entry logo state and of the member path used to reach the player's live/VOD tabs. Readers need those members to say what they hold, matching the naming already used for the on-demand path, without any change to how loading behaves.

Today `SeriesItemSelected` fills a `SeriesLoadContext` through members named `blw`, `blz`, `bma`, `bmb`, `bmc`, `blx` and `bly`. It wires the wait screen's cancel button to `bmd` and hands `cfs` to `Task.Run`. `SeriesResultHandler` reads the same members back, and `LoadSeriesLogo` builds a `SeriesItemContext` through `bsn`, `bsm` and `bso`. None of these names says anything about its role. A reader has to trace every use to learn that `bly` is the key into `_seriesDict`, or that `bma` is the mode that gets bumped from 0 to 1. The comments carry all the meaning, and the code carries none of it.

The on-demand side is being moved to `Owner`, `WaitPage`, `CacheKey`, `CategoryId`, `CategoryName`, `OnCancelClick`, `LoadAsync` and `ApplyVodResult`. The cleanest fix here is to give the series context the same vocabulary, so both flows read alike. I could add comments or wrapper properties over the old fields, but that leaves two names for one thing. A straight rename is clearer: `blw` becomes `Owner`, `blx` becomes `WaitPage`, `bly` becomes `CacheKey`, `bma` becomes `Mode` and `bmb` becomes `CategoryName`. The cancel handler becomes `OnCancelClick` and the background routine becomes `LoadAsync`. For the logo context, `bsn` becomes `Handler`, `bsm` becomes `Entry` and `bso` becomes `LoadLogo`. In `LiveVodVisibilityToggler`, the path `bmu.cdj.Player` becomes `DroppedFile.Context.Player`.

One mapping needs care. The method's `seriesTitle` parameter lands in `blz`, and that same value is what the empty check tests. Going by the VOD path's `CategoryId`, it probably acts as the category identifier, so I name it `CategoryId`. The `seriesName` parameter goes into `bmc`, which I call `SeriesId`. I keep the assignments exactly as they are, including which parameter feeds which member. The mismatch between parameter names and field names is worth a later look, but here it only moves across.

Nothing about behaviour should move. An empty `CategoryId` still just sets `_modeSeries` to 1 and returns. A mode of 0 still becomes 1. Modes 1 and 2 still use the category name alone as the cache key and set `CurrentSeriesName`. Other modes still concatenate, so "Drama" and "S01" still give "DramaS01". The cache in `ApplySeriesResult` is still written only while `_magCancelToken` is live. An existing key is still overwritten only when `entries` is null or empty. The wait screen is still dismissed on every outcome.

The field declarations on `SeriesLoadContext` and `SeriesItemContext` live elsewhere and must be renamed alongside this. So must the `bmd`, `cfs` and `bso` method bodies and any state machine that reads these fields. The owner type that exposes `bmu` and its `cdj` member also needs its declarations and every other use updated. The compiler catches any missed reference to these members. It does not catch anything that reaches them by string name, such as bindings, reflection or serialization. Those still need a search before I call it done.

Since this is a pure rename, the main check is a clean build. After that I would exercise the flow rather than test names. Selecting a series with an empty title should leave the list untouched and mode at 1. Mode 0 and mode 1 should share the same key. A deeper mode should cache under the concatenated key. Cancelling from the wait screen should stop the load and remove the page. A completed load should populate `_seriesDict` only when not cancelled. Logo loading should still run per entry on the UI thread and stop when `_logoCancelToken` is cancelled by the next load.